When writing a moisture result or a terminal log line fails partway, the log file can stay open and locked, so later writes keep failing until the program restarts. A "W" command also returns early instead of going through the same handling as other commands. Writes should never leave the file held open, and "W" should behave like other commands while still logging nothing.

Both logging spots create a StreamWriter in append mode with Encoding.Default, call WriteLine, then Close. If WriteLine throws, Close never runs. The catch swallows the error and the handle stays open until the finalizer runs. Because Moisture.txt and Terminal.txt are appended to over and over, one failed write can keep blocking the next ones. I could wrap the writer in using, but File.AppendAllText opens, writes and closes in one call and cleans up on failure, so I use it in both places and append Environment.NewLine myself. One side effect: AppendAllText writes UTF-8 and not the ANSI code page. The lines hold a timestamp, the command fields and the value, which are probably plain ASCII, but non-ASCII characters in strRcv would now be encoded differently.

For the moisture path, "W" currently returns "TransferComplete" right after filePath, fileLine and errMsg are set, before the file write runs. I want it to fall through the same flow as the other commands and skip only the append, so I guard the write with command != "W". I still need to check what the code after the try/catch returns, because "W" will now get that result and not the early "TransferComplete". A test should pin down three things: "W" writes nothing to Moisture.txt, an "R" line is still written in the substring-based format, and a failed write leaves the file unlocked for the next append.